When insurance plans are added on a hired employee's record, each plan's row does not show the panel chosen for it. Opening the row in Edit does not bring that panel back either, so an update can lose it. After Add, each plan should show its own panel, Edit should open on that panel, and an update should keep it.

Today the insert for an employee insurance plan writes the chosen panel into EIP_PLANORG. The grid and the Edit row probably read the panel from PLAN_ID, so the value Add stores is never read back. The row shows no panel, and Edit opens without one. I plan to fix this where the value is written: the insert should store the panel in PLAN_ID alongside EMP_ID, EIP_SEQUENCENO, EIP_Validupto and EIP_PLAN. Changing every reader to use EIP_PLANORG would spread the mismatch instead of removing it. I still need to check that the update writes PLAN_ID too, so that an edit keeps the panel it opened with. I also need to look for any other place that reads EIP_PLANORG.

The existing test adds two plans, edits the second to Bronze, and checks that the first stays Gold. I want to extend its final regex so that each row, in order, also shows "Panel " plus the key after its plan name. That check covers both the Add path and the Edit-then-Update round trip.